A child collection layered over a parent gives answers that do not agree with each other. Count double-counts keys that the child overrides, and Keys, Values and CopyTo only expose local entries. Callers need all four to reflect the same merged view that indexing and enumeration already give.

Right now, when there is a parent, Count returns Dictionary.Count + _parent.Count. That counts a key twice when the child overrides it, so in the test a child with two local entries, one of them shadowing a parent key, reports 4 instead of 3. Keys, Values and CopyTo all go straight to the local Dictionary, so inherited entries such as the parent's "b" never show up. GetAllItems() already builds the merged view with the child winning over its ancestors, and the indexer and enumeration agree with it. The fix is to route these members through GetAllItems() as well, rather than patching Count with overlap arithmetic. That also covers grandparent chains without extra work, so the three-level case should drop from 5 to 4.

The no-parent branch of Count stays as it is. IsReadOnly and the local-only members are not part of this. Building the merged dictionary on every call costs something, but correctness matters more here. Tests should update the expected counts, then check that Keys and Values include inherited entries and that CopyTo into a three-element array matches the expected merged contents.